In the class that manages pending translations, several local variables have misleading names. The `StringTranslatorCs` instances taken from `assistedTranslators` or from `StringTranslatorCs.GetInstance` are called `stream` or `streamProvider`, although they are translators and have nothing to do with streams. The developer-side text of a pending translation is held in a variable named `toolTip`, although it is any translation type's dev string. These names make the upload and update paths harder to read and review. I want the names to say what each value is, and behaviour must not change at all.

In the method that records a new translation, the value taken from `assistedTranslators[translatorId]` is called `stream`. The code uses it for two calls: `TranslateString` reads the old text, and `UpdateTranslation` writes the new one into the mdb. In the loop that sends pending translations, the same kind of object is called `streamProvider`. There it supplies the database file name, the language name and the translator id, then receives `AddStringIdToUpdateInLocalMdb` for each id that succeeds, and finally `UpdateLocalMdb`. In the super tooltip image helper, the result of `StringTranslatorCs.GetInstance(translatorId)` is called `stream` as well. All of these are `StringTranslatorCs` objects, so "stream" is probably a leftover name that now misleads a reader.

In the send loop, `translationKvp.Value.devTranslation` is copied into a local called `toolTip`. That local is then passed as `Dev` in the request. The loop runs over every translation type, not only super tooltips. Calling it `toolTip` therefore suggests a restriction that does not exist.

My fix is a pure rename. I use `translator` for every `StringTranslatorCs` local, which matches the type name and the `translatorId` already used nearby. I use `devTranslation` for the dev string, which matches the field it comes from. I choose these names over something like `stringTranslator` or `provider` because they are short and agree with the field names already in use. I am not moving these lookups into a helper or caching the translator, because this work is about readability only.

There are a few edge cases to check:
- In the send loop, the block already declares `int translatorId = ...`. The new local `translator` must not clash with that or with anything else in scope. It does not, since the old `streamProvider` occupied the same slot.
- In the image helper, `translatorId` is a parameter, and `translator` is a distinct name, so that is fine too.
- The `ref translation` argument to `MoveAndUploadSuperToolTipImage` and the `translation` local are untouched. Only the dev string local changes name.

Nothing outside these methods refers to these locals, so no callers need to change. The same cleanup is worth applying to similar vague locals elsewhere in the GUI code, such as `x`, `tbox`, `control2` and `group2`, and an unused `TextBox` cast. Those are separate spots, and I only need to keep the names consistent in spirit.

No test can tell this rename apart from the old code, since behaviour is identical. The main check is that the project still compiles. If there is an existing test around sending pending translations, it should still pass. That test should confirm that the `Dev` field in the request carries the dev translation, and that succeeded ids are queued on the same translator whose `UpdateLocalMdb` is then called.